When a player invites someone by name, a crew is founded around the inviter. If nobody ever joins, that crew of one should end by itself, the founder should be told, and the founder should no longer be in a crew. Today the tests do not check this.

The existing test covers the start of the crew invite flow. Inviting a buddy founds a crew led by the inviter and sends the invite, and "crewinvite Nobody" gives CrewNotice.NoPlayer. It never follows the crew past the invites, so a founder whose invite is never answered is untested. That founder could stay stuck in an empty crew. I am widening this test rather than adding a new one because it already sets up exactly that state: a founder with only unanswered or failed invites.

After the NoPlayer check, I plan to advance the host with _host.Run at a 1/8 step through "wait 66". That should be longer than whatever window the crew code allows before ending a crew nobody joined; I still need to confirm that timeout in the crew code. The test should then assert that the last notice is CrewNotice.CrewEnded and that player.InCrew is false. I am also renaming the test so its name states this outcome.